The compare/report tree control allocates new bold Font objects every time the "Total Auto Configuration Download Size" row is built or copied into the tree list, and never releases them. Reopening or refreshing reports therefore keeps piling up GDI font handles. The total row should still look bold, but with the control making and releasing its font resources cleanly.

When a node's Description equals "Total Auto Configuration Download Size", the code creates a new bold Font from treeList.Font and assigns it to rootTreeNode.Font. Later, when copying nodes into the GlacialTreeList, it builds yet another bold Font from treeNode.Font for gtlItem3. Neither font is ever disposed, and both are created again on every rebuild, so each display of the report leaks font handles. The second allocation is also redundant: the node's font is probably already the bold one made earlier, so making it bold again adds nothing.

I will keep one bold font as a field of the control. I'll create it lazily the first time the total row needs it and dispose it in Dispose(disposing) next to components. In the copy path I'll reuse treeNode.Font directly instead of deriving a new font. I'm choosing a single cached instance rather than disposing each font after use, because a Font assigned to a node is still in use by that node and cannot be freed early. One edge case is that the cached font takes treeList.Font as it was at first use, so a later change to the list's font would not carry over to it. A test should check that the total row still shows bold after the report is shown more than once.